The tutorial screen is meant to ignore taps for its first second, so it isn't dismissed by accident. Today that delay depends on frame rate: it runs long on slow devices and short on fast ones. It should be one real second everywhere.

In Update, counterTime grows by Time.fixedDeltaTime on every frame, whatever that frame's actual length. That means the "counterTime > 1" check before a click dismisses the tutorial is really counting frames times the fixed step, not seconds. Time.deltaTime is the obvious swap, but time probably stands still while the tutorial shows (a zero timeScale), so scaled frame time would never reach one. Time.unscaledDeltaTime could work. I'd rather measure wall-clock time myself. I keep the last Time.realtimeSinceStartup in a field, seed it in Start, and each frame add the difference before updating it.

Seeding in Start keeps the first frame from adding the whole time since launch. Nothing else needs to change. A test should check that a held mouse button does nothing before one real second and dismisses the tutorial after it, regardless of how many frames run in between.